The console command loop looks up a scene object for any line that has an argument, even when the command doesn't take a path. For example, "wait 2" searches the scene for an object named "2", and so do unknown commands. Only click and show should resolve their path, and every command's output should stay exactly as it is now.

Right now the loop computes go with GameObject.Find(arg) before it even checks for an empty command. So every wait with an argument, and every unknown command with an argument, does a scene search whose result is thrown away. That is a wasted call, and it makes the dispatch hard to follow because go is shared across branches that don't need it. I'd rather scope the lookup to the one branch that uses it: click, or show with a non-empty argument. Inside that branch I handle the null case, click, and show-subtree together. Wait and bare show then never touch Find.

The empty-line skip was an early continue. Now it folds into the final else as a check that words[0] is not empty. Blank lines still print nothing. Bare "click" now reaches Find with an empty string and probably still reports "no active object". That is worth a quick check. A test should confirm four things: wait with a numeric argument still waits, bare show still lists the roots, show or click on a missing path gives the same message as before, and blank or unknown lines behave as before.